The ball launcher test covers placing the launcher and firing a red test ball, but not repositioning the launcher from its menu. I want the test to also show that pressing the menu's east button moves the launcher by its step distance, so regressions in moving launchers get caught.

BallLauncherShootsARedTestBall places a launcher in build mode, opens its menu, picks red and shoots. It then checks that the launcher's "Kugeln" child holds one ball with a red Light. Nothing checks the move buttons, so a broken east move would go unnoticed. I am extending this test instead of writing a new one because it already has the launcher placed and the menu path in `menue`, and setting that up again would be wasted work.

Kugeln sits directly under Kugelgenerator1, so `kugeln.transform.parent` is the launcher itself. I record its position, run "click " + menue + "ButtonOst", and assert the distance moved. I compare distance rather than the exact coordinates so the test doesn't depend on which axis counts as east. It still pins the step size, which I expect to be 2.5, at 3-digit precision so float noise doesn't matter. The test stays on this one file, but I still need to confirm that the button is named ButtonOst in the launcher menu.